Across the card view scripts, the local that holds `serverNum % 13` is named `num`. That is easy to confuse with `serverNum` itself and with the "NUM" sprite path constants. The comments already call this value the rank. The variable should say the same, so the suit/rank split reads clearly. Card display must stay exactly as it is.

In this card view, a normal card's server number splits into a suit and a rank. The suit comes from `serverNum / 13` and is held in `color`. The rank comes from `serverNum % 13` and is held in `num`. That rank is then formatted into `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM` to load the number sprite. The comment right above already says "rank", but the variable says `num`. Next to `serverNum` and the `_NUM` constants, that makes it unclear which number is meant. I'll rename the local to `rank`. I'll keep the `_NUM` constants and `_imgNormalNum` as they are, because they are field and constant names whose other uses still need checking.

The rename is purely local, and the value and the format calls stay the same. The sibling card views have the same pattern, so I'm renaming there too, for consistency. That includes the reassignment in the XL-table branches and the `isBaoCard` argument. A test only needs to confirm that the same sprite paths load, for example that 27 still resolves to rank 1 in red.